The attribute classes in the SVG namespace still use placeholder names: ParseContext, the default-reset hook SetDefaults, and opaque members such as n274A, n1C1C and n2A75. This makes the parsing code hard to read and maintain. Rename them to descriptive names across the attribute types without changing how any of them parse.

AutoLengthAttribute currently takes a ParseContext in both constructors and overrides SetDefaults. The rename is happening across the whole attribute hierarchy: the base type's constructor parameter becomes XmlLoader and the protected hook becomes InitDefaults. So this class has to follow, or its constructors and override stop compiling. Siblings such as SpreadMethodAttribute, TransformAttribute and XmlSpaceAttribute get the same treatment. In those classes, opaque members also become context, AddWarning and attributeName. I keep the renaming mechanical and don't touch any parsing logic.

The comment in InitDefaults says base fields are not reset, so an invalid value is treated as auto and keeps whatever state the base parse left. I'm keeping that behaviour exactly as it is; only the method name changes. I still need to check that the base class now declares InitDefaults with a matching signature and that every caller has moved to XmlLoader. A test should construct AutoLengthAttribute from an XmlLoader with a normal length, "auto" and an invalid string, and confirm the results match the current ones.